If the helper farmer leaves the farm state while it is still working a garden bed, the delayed farming still runs and acts on the bed after the helper has moved on. Leaving the state should cancel any farming still in progress.

When the helper reaches the bed, the farm state sets the "Cleanup" animator flag, stops the agent and starts FarmGardenBedAfterDelay(task.gardenBed) on the Owner with Owner.StartCoroutine. The coroutine runs on the MonoBehaviour, not the state, so it keeps going after OnExit. If the state machine switches away first, for example into the nest state, the delayed farming still fires. It would then touch the bed and probably the helper's task flow while another state has control.

I'll store the Coroutine handle in a field when I start it. In OnExit I'll call StopCoroutine on it if it isn't null, before the existing code that turns the agent back on. I prefer this to guarding inside the coroutine with a "still active" check, because stopping it ends the run at once. The null check covers leaving the state before the bed was reached. A test should leave the state during the delay and check that the bed is not farmed.